The FlexLM parsing code has several misspelled identifiers. A private helper is named AnalyzeHosIDForNodeLockedInUse, and a local that stores a parse position is named indexOfNumbeOfLicenses. The same kind of typo appears across the other license manager plugins. These names make the code harder to read and to search, and they stand out during review. The identifiers should be spelled correctly and consistently. Parsing behaviour must stay exactly as it is, because this is cleanup only.

In this file, the node-locked-in-use branch of the license line loop sets _licenseType to NodeLocked. It then calls a private method whose name is missing the "t" in "Host". Later, in the in-use line parsing, endIndex comes from IndexOfAny for '(' or ','. It is copied into indexOfNumbeOfLicenses and checked further down. When it is not -1, the code searches for " licenses" from that position. Otherwise the count stays at 1. Nothing is wrong with the logic. The names are just misspelled.

I will rename the method to AnalyzeHostIDForNodeLockedInUse and update its one call site here. The method is private, so no outside caller should break. I will rename the local to indexOfNumberOfLicenses at its declaration, at the -1 check and at the IndexOf call. I am keeping the renames purely mechanical. It is tempting to also tidy the surrounding parsing, for example the tight `if(indexOf...!=-1)` formatting or the index handling around the date. I am leaving that alone so the change stays easy to verify and carries no behaviour risk.

The same sweep covers sibling files. That includes EXPIRATION_HEDAERS, the CalculatenDate helper on FLEXlmTools, endReseravationIndex in the LUM parser and firstBraceninIx in LMX. Renaming CalculatenDate touches a non-private member, so I still need to check every reference across the solution and confirm it compiles cleanly. No new behaviour needs testing. The existing parser tests, such as node-locked host ID extraction and multi-license counts following the start date, should pass unchanged. That confirms the rename kept results identical.